In TransactionRequest2, the comment above the choice between LookupText404 and LookupText120 refers to a method called fck(). No such call appears in that code; the condition calls GetModel() on the device. The comment should name the method that is actually called, so readers are not misled.

The condition reads ErrorLogger.Settings.GetDevice().GetModel() three times. It checks whether the model is string.Empty, or whether TlvCodec2.HexToUtf8String of the model matches ReaderMessages.MessageText20 or MessageText21. If any of these holds, the alternate key LookupText120 is used; otherwise str4 stays LookupText404. The comment describes this logic correctly, but it calls the method fck(), which is an unclear name that does not appear in the condition. Anyone reading the comment would look for a method that isn't called there.

The fix is to replace both mentions of fck() with GetModel() and leave the rest of the wording alone, since it already matches the logic, including the note that the method is called again for each test. I am not refactoring the condition to cache the model in a local. That would change the number of calls, which the comment explicitly documents, and it goes beyond a comment fix. Behavior does not change, so no test is needed.